The gold store has no working free-video offer. A video handler exists in the store, but no button in the store reaches it, and nothing hands out a reward once the video has been watched. Players should be able to watch a video from the gold store and receive the gold the reward notice announces, with that notice shown. The money store needs the same offer.

Right now Awake in the gold menu wires only the six BtnBuyGold buttons to BuyGoldBt. playVideo_Gold plays the button sound, but no control calls it. The store also has no handler for the platform's reply after a watched video, so even a finished video pays nothing. I will add a public BtnVideo object and wire it to playVideo_Gold in Awake next to the buy buttons. I will also add a WatchVideoSuccess handler. The platform probably finds that handler by name, since the garage uses the same name. I am keeping the garage's shape on purpose: raise the balance, persist it through the setter, set isShowRewardVoice on DalneroClass_ControlInMainMenu, then call showPopWindow. That way every video reward ends in the same notice.

For the gold store the reward is 1 gold written through setGold. The money store gets 100 money through setMoney.

Some edge cases need care. BtnVideo has to be assigned on the prefab, or UIEventListener.Get fails in Awake. The handler also assumes both main-menu singletons exist, which should hold inside the main menu. Unlike the garage, the handler does not refresh the top bar counters, so I still need to check that. A test should confirm four things after WatchVideoSuccess: currentGold rises by exactly 1, setGold receives the new value, isShowRewardVoice is true, and the pop window opens.